The registry monitor class is harder to read than it needs to be. The KeyChanged event is declared with hand-written add and remove accessors and a separate private delegate field, even though it only combines and removes handlers. The wait method names its local wait object `Handle`, which produces the confusing `Handle.Handle`, and keeps a temporary that is used only once. Please tidy this so the class is shorter and clearer. Subscribing, unsubscribing, waiting for a change and raising the event must keep behaving as they do today.

Right now MonitorKey backs its virtual KeyChanged event with a private `KeyChangedEvent` delegate and explicit add and remove accessors. Both accessors are marked `MethodImplOptions.Synchronized` and do nothing except `+=` and `-=` on that field. The wait method creates an `AutoResetEvent` in a local called `Handle`, passes `Handle.Handle` to RegNotifyChangeKeyValue, waits on it, closes it, and then reads `KeyChangedEvent` into a local before invoking it. It also looks up the private `hkey` field through a one-use `rkType` local.

None of this is a bug. It is noise. The explicit accessors only reproduce what a field-like event already does. A local named `Handle` whose property is also `Handle` is confusing on the call line and in `Handle.WaitOne()` and `Handle.Close()`. So I'll declare KeyChanged as a plain field-like `public virtual event EventHandler KeyChanged;` and rename the local to `notifyEvent`, which says what the object is for. The `typeof(RegistryKey)` call can go straight into the `GetField` call. The reflection itself, the null and `IntPtr.Zero` fallback, and the locking on `m_RootKey` around `tmp?.Close()` all stay as they are.

One difference needs a thought. With the Synchronized attribute, add and remove take a lock on the instance. A field-like event in current C# uses an interlocked compare-and-exchange loop instead. Concurrent subscribe and unsubscribe stay atomic, but the instance is no longer locked. Nothing in this class locks on `this`. Still, I should probably check whether any caller or subclass does, expecting to be serialized with subscription. I doubt it. Inside the class, `this.KeyChanged` refers to the compiler-generated backing field, so copying it into `handler` keeps the current snapshot semantics: a handler removed concurrently may still be called once, as the existing comment says. Because the event stays virtual, a derived class that overrides it gets its own storage. That was already true of overriding the explicit accessors, so nothing changes there.

Nothing else has to move. The public event name and signature stay the same, so subscribers need no changes. The nonzero-result branch only gets the rename: it still writes the result to debug output, closes `notifyEvent`, closes `tmp` under the `m_RootKey` lock, and returns false.

A test should cover the behaviour that needs to survive. Subscribe a handler, change a value under the monitored subkey, and check that the wait returns and the handler is invoked with this instance as sender. Unsubscribe and check that a later change does not invoke it. A stress case that adds and removes handlers from several threads should end with exactly the handlers expected. That checks the new add/remove path does not lose subscriptions. Finally, a subkey that cannot be registered for notification should still take the failure branch and return false without raising the event.